The calendar item's Blurbs are re-resolved from their templates every time something enumerates them. That repeats work and can produce fresh blurb objects on each pass. Blurbs should be resolved once, when the selected date's trinket space is captured, and then reused.

Right now Blurbs is assigned a lazy Select over the CalendarItemTemplate's BlurbTemplates. ResolveToBlurb runs with languageCode and the captured selectedDateTrinketSpace only when Blurbs is enumerated, and it runs again on every later enumeration. That means each consumer that walks Blurbs pays the resolution cost again. It probably also gets new SubworkflowErrandBlurb instances each time, so identity comparisons or state set on one blurb would not carry over. There is also a timing issue. Any ProgrammerSanityException thrown by ResolveToBlurb surfaces wherever Blurbs is enumerated, not inside this try block, so the catch that falls back to an empty List<SubworkflowErrandBlurb> never sees it.

Adding ToList() makes resolution eager and keeps the result. Both other branches already assign a List, so all three now behave the same way. Making Blurbs lazy-cached some other way would add complexity for no gain. A test should enumerate Blurbs twice and check that ResolveToBlurb runs once per template and the instances match. A second test should make a resolve throw ProgrammerSanityException and check that Blurbs ends up empty.